The WinForms view-model code stores spawned controls through explicit casts. It casts SpawnedArtifacts to Dictionary<string, object> before assigning a key. These casts are noisy, and they tie the code to one concrete collection type. The same goes for the similar casts on states in the state-panel code. Those sites should use the declared types directly, so the code reads cleanly and survives changes to the backing collection.

When the grid is built for a view class, the code stores it under "grid" in vclass.RootColumn.SpawnedArtifacts. The combobox is stored the same way under "combobox" in vcol.SpawnedArtifacts. Both times it first casts the property to System.Collections.Generic.Dictionary<string, object>. So whatever SpawnedArtifacts is declared as, the code depends on the runtime object being that dictionary or a type derived from it. If it is ever a different dictionary implementation, the cast fails at runtime. Alongside this, the state-panel builder casts state to IRegionContainer before reading Regions and before passing it to BuildRegionContainer, so the same cleanup is happening there.

I plan to index SpawnedArtifacts directly. That only compiles if its declared type exposes a string-keyed indexer that accepts object values, probably IDictionary<string, object>; I still need to confirm this. Keeping the cast would be the alternative, but then the coupling stays. The keys "grid" and "combobox", and the AddAndPosition calls, stay as they are. A test should check that after grid and combobox creation, SpawnedArtifacts["grid"] and ["combobox"] return the created controls.